The scenario results editor has to work with the renamed filtering and choice-list API, where `ComparisonOperator.EqualTo` and `DictionaryEntryExStringType.Key` are being replaced. Nothing the user sees should change. The list of active-topology element IDs must still include only active elements. The "(not applicable)" choices, both the outfall one and the NaN one, must still show their label.

Right now this file selects element IDs by filtering `HMIActiveTopologyIsActive` with `ComparisonOperator.EqualTo` against `true`. It also builds two choice lists whose "(not applicable)" entry carries either `outfallId` or `Double.NaN` as its value, tagged with `DictionaryEntryExStringType.Key`. Both names are being replaced, so the file has to move to the new ones. For the filter, the replacement is `ComparisonOperator.Equal`, which is a straight rename.

The string type is less direct, because other call sites map `Key` to `Text` or `Localized` depending on their case. Here the text comes from `TextManager.Current["notApplicableWithParentheses"]` and serves as a display label. The sibling scenario file uses `Label` for exactly this pattern, so I use `Label` too for consistency. The entry values (`outfallId`, NaN) and the text key stay the same. A test should check two things: the ID selection still returns only active elements, and each choice list still contains the "(not applicable)" entry with the same value and displayed text.